The withholding tax (IRRF) base rows of a distribution calculation are built from the wrong releases. Today one row is produced per beneficiary of the individual distribution base release. It should be produced per beneficiary of the shared distribution base, because those are the beneficiaries who are actually paid. In addition, reserve fund and deduction amounts grouped under the "base after deduction of reserve fund" release are left out of each row, so the tax base comes out wrong. Please correct which beneficiaries get rows and which grouped amounts count toward them.

Right now `DistributionCalculationBaseValueOfIrrfService` goes through every release of a calculation whose `DistributionReleaseTypeId` is `BaseReleaseTypeEnum.DistributionBase`. For each one it takes the releases whose `Bundler` equals that base's `ReleaseTypeOrder`. From that group it splits out the reserve fund releases and the ShootDown deductions. Rent releases come from the last accounting profit-or-loss order. The problem is that the individual distribution base is not the set of beneficiaries who get paid; the shared base is. Also, some reserve fund and deduction releases are bundled under the base-after-deduction-reserve-fund release, not under the distribution base, so the current lookup never sees them.

My plan is to loop over `DistributionBaseShared` releases instead. Before the loop I look up the `ReleaseTypeOrder` of the first `BaseAfterDeductionReserveFund` release in the calculation. The grouped releases then become those whose `Bundler` equals either the shared base's order or that after-deduction order. I only widen the `Bundler` match; the reserve-fund and deduction filters that split the group stay as they are, so each amount is still classified the same way.

Edge cases. If there is no after-deduction release, the order is null. `Bundler == null` might then pick up unbundled releases if `Bundler` is nullable, so I need to check its type and probably guard against null explicitly. If several shared base releases exist, each row also pulls in the same after-deduction releases. That is intended only if they are filtered by beneficiary further down, which I should confirm. The summary comment needs to describe the new grouping. A test should use a calculation that has both an individual and a shared base, with reserve fund and deduction releases bundled under the after-deduction release. It should assert that rows follow the shared-base beneficiaries and that those amounts are included. A second case without an after-deduction release should show that no stray releases are added.